After saving several work orders, each one can end up with the wrong Id and UniqueId, usually the saved Id of some other order. Separately, a task planned on a date that has no resource availability entry causes a crash. Each work order should keep its own saved Id, and tasks on dates without availability data should be handled without an exception.

UpdateWorkOrderId loops over successfullyUpdatedWorkOrders, which maps old ids to the ids the save assigned. For any pair whose key and value differ, it writes that value into workOrder.Id and UniqueId. It never checks that the key belongs to the work order being updated. So whenever one order in the batch gets a new id, every work order passed in takes that id, and the last differing entry wins. The fix is to also require that the key equals workOrder.UniqueId, and to break once it matches, because each order has one mapping and running on could only do harm. Orders with no entry, or whose key equals the value, stay unchanged. A test should save two orders whose ids are remapped and check that each gets its own new id.

Further down, the task loop indexes resourceAvailability.AvailabilityForDates directly with task.PlannedDate.ToString(). That throws a KeyNotFoundException when no entry exists for that date. I add a ContainsKey guard to that condition, so the work-time adjustment is skipped when the date is missing. A test should cover a task whose planned date has no entry. The First() lookup on the resource can still throw if the resource is missing, which probably needs a separate look.